The change-detection check on unicast outputs in the EV700 Manager UI throws a NullReferenceException when an output's IP address has not been set. It should compare the stored and edited settings without crashing, so that unset addresses are handled and real differences still count as changes.

In the method that decides whether the settings object `ss` differs from its working copy `ssTemp`, both loops over `ss.OutputUnicast` compare addresses by calling `ssTemp.OutputUnicast[i].IpAddress.Equals(...)`. That is an instance call, so if the IP address on the temp side is null, for example on an unconfigured unicast slot, the comparison throws instead of returning a result. The other side being null is fine today, but only the left side is guarded by nothing.

I am switching to the static `object.Equals(a, b)`. It treats two nulls as equal, treats one null as different, and otherwise defers to the type's own `Equals`, so address comparison for non-null values is probably unchanged. I am making the same fix in both loops so the branches stay consistent. A test should pin down four cases: both addresses null means no change, either one null alone means a change, and two equal addresses mean no change.